The names in the Products enum are hard to read and in places misleading. Numbered members like GoldPack1 through GoldPack4 don't say which is a one-month or six-month plan, or which is the "-sb" subscription id. GoldPack2UnlimSale actually sells a remove-branding pack. Abbreviations and typos (Unlim, 1Year, Sale85, SubtitelsPack) are mixed in, and None really means an unrecognised product. I want every product renamed so that its name states the pack, the period and the purchase style. Every store id must stay exactly as it is, because live purchases depend on those strings.

This method is a large switch that turns a Products value into the store id string for that product. Deprecated one-time products such as MegaPackUnlim and GoldPackSale85 return older ids. The numbered members return the "-month-sb" and "-month" ids: 1 and 2 give the subscription ids, and 3 and 4 give the plain ones. Three members handle the new-design remove-branding ids. None throws InvalidOperationException, and any other unmapped value falls through to ArgumentOutOfRangeException. A reader cannot tell from a name like SuperSpeedPack3 what is being sold. Some names are simply wrong about the pack: GoldPack2UnlimSale returns "dravotogoldpacktotalunlimited" but is used as the unlimited remove-branding product.

The cause is naming only, so I only change the member names. The numbered members get OneMonthSubscription, SixMonthsSubscription, OneMonthPreselected and SixMonthsPreselected suffixes, matching how they map to the "-sb" and plain ids. The deprecated ones become Unlimited, OneYear or Sale, dropping the discount percentage from the name while the id strings keep it. AudioPack1 through 4 become Mp3Pack, because the ids they return are "dravoto-mp3-…". ConversionToMp3 becomes Mp3Pack as well, so one pack has one name. GoldPack2UnlimSale and GoldPack2Year1Sale become RemoveBrandingPackUnlimited and RemoveBrandingPackOneYear. GoldPackUnlim45 becomes SelviroKingLevel. I can't explain that name beyond the fact that the other store maps it to "kinglevel". None becomes Unknown, which describes when the throw fires.

I could keep the old members as obsolete aliases with the same numeric values. That doesn't work here. Aliases are the same constant, so a switch that lists both gets duplicate case labels and won't compile. Keeping both would also keep the confusion in every caller. Renaming outright and letting the compiler find each use is cleaner.

The rename has to be applied everywhere in step. The other store's mapping uses the same members, and the order-building code passes them into Offer and SubscriptionOffer. OfferType and PackType values are renamed alongside: ThreeMonthsSubs becomes SubscriptionMonth, OneYearSubs becomes SubscriptionSixMonths, and PackWithSubscription becomes ConversionPremium. The downloader wizard's GoldPackLifetime and GoldPackOneYearDiscount become GoldPackUnlimited and GoldPackSale. One thing needs a check first. If any Products or OfferType value is saved or read back by name, for example in stored settings, logs parsed later, or analytics keys, a rename changes behaviour there. A numeric value would not. That needs a look before I commit to the names.

There are a few edge cases. In the other store, RemoveBrandingPackUnlimited and RemoveBrandingPackNewDesignUnlimited share one case and one id. In this file they return different ids, and after the rename they must stay distinct members so neither switch gets duplicate labels. The difference between Unknown, which throws InvalidOperationException, and the default branch, which throws ArgumentOutOfRangeException, must stay as it is.

A test should go through every Products member except Unknown and check that the returned string equals the id it returned before, for both store mappings. The old values can be written out as a fixed table. It should also check that Unknown still throws InvalidOperationException and that a value outside the enum still throws ArgumentOutOfRangeException. For the offer factories, a test should check that each pack's short, long and unlimited offers still carry the same products that map to the same ids as before.